Registry-backed state records break under Mono. Each record holds an open registry key for its whole life. Under Mono, closing one handle of a key drops every other open handle of that key, so records that share a key stop working. Records should keep working no matter what other code opens or closes.

Today the factory opens or creates the key and hands that open RegistryKey to StateRecord, which keeps it for its lifetime. When the record was created in read-only mode, the factory closes the created key and reopens it read-only. Under Mono, closing a handle drops every other open handle of the same key. So that close, or a Close in another record or in Delete, can leave a live StateRecord holding a dead handle. Keeping one shared handle per path would only move the problem. I'd rather hold no handle at all.

The record will keep only baseKey and path, and it will open the key for each operation and close it right after. Here the factory still creates or opens the key, but only to check that it exists. It disposes the key at once, returns false when the key is null, and builds the record without a key. The StateRecord constructor has to drop its key parameter, and GetRecord in StateRecord has to match. One edge case: a key deleted after the record was made now yields the missing value rather than an exception. A test should open two records on one path, delete or close one, and check that the other still reads and writes values.